The debit note's XML generator keeps its own copy of two pieces that the purchase settlement (liquidación de compra) generator also has. One is the amount formatter: two decimals, midpoint away from zero, invariant culture. The other is the whole infoTributaria block: environment taken from the access key, emission type, company data, document code, and establishment, point of emission and sequence number split from the secuencial. The two copies can drift apart, and the header the tax authority validates could then differ between document types. Both documents should build these parts from one shared definition, and the debit note's XML output should not change.

Today GenerarXMLManualAsync for the debit note splits d.Secuencial on '-' into partes. It then builds infoTributaria inline. The ambiente is character 23 of ClaveAccesoXML, tipoEmision is "1", and then come razonSocial, nombreComercial (falling back to razonSocial), the trimmed ruc and claveAcceso. codDoc is "05", followed by estab, ptoEmi, the trimmed third part as secuencial, and dirMatriz (empty if null). It also has a private V that formats decimals. The liquidación class has the same V and the same block with codDoc "03". That is pure duplication, and only the document code differs.

I'm moving both into DocElectLiquidacionCompraClass as internal statics. V becomes internal, and InfoTributaria takes the Empresa, access key, codDoc and secuencial, and does the split itself. The debit note then calls InfoTributaria(d.Empresa, clave, "05", d.Secuencial) and drops its local partes. Its V becomes a one-line forward, so its existing call sites stay as they are. I could put the helpers in a separate shared class. Instead they go where the liquidación already keeps them, which keeps the change small. The liquidación now calls its own helper too.

Edge cases carry over unchanged. A secuencial without two dashes still throws on partes[1] or partes[2]. An access key shorter than 24 characters still throws on Substring, and a null Empresa.Ruc still throws on Trim. None of that should change here. What matters is that the element order and the null fallbacks match exactly, because the SRI schema depends on the order. The liquidación keeps passing its claveAcceso parameter, and the debit note passes ClaveAccesoXML. Other comprobante classes probably have similar copies and are worth a look later.

A test should generate a debit note XML for a fixed record and compare the infoTributaria element with the previous output, element by element. It should cover codDoc "05", estab, ptoEmi and secuencial split from a value like "001-002-000000123" with trailing spaces trimmed, and nombreComercial falling back when it is null. The same check should run for the liquidación with "03". V should round 2.345 up to "2.35" under a non-invariant culture.